The stock lookup in the item list and in the count-validation step is written as a split declaration followed by an assignment, with an oddly named out variable `_s`. It works, but it reads awkwardly. I'd like it tidied into a clearer form that behaves exactly the same.

In two places the code declares `int stock;` and then, on a later line, assigns it from a ternary. The ternary reads `colonyItems.TryGetValue(thingDef, out int _s)` when `colonyItems` is non-null and falls back to 0 otherwise. The row drawing uses it to colour the label green or red and print `x{stock}`. The validation path passes it to `Mathf.Clamp(count, 1, stock)`. The split declaration adds nothing, and `_s` is an unclear name. I'll merge each pair into a single initialising declaration and rename the out variable to `qty`.

A shared helper for the lookup is an option, but each site is one expression, so inlining keeps the change small. Behaviour has to stay the same. A null `colonyItems` or a missing def still yields 0, so the label stays red and the clamp still produces 0, which the following check skips. A test should check three cases: a present def, a missing def, and a null dictionary.